Two loops over the debugger's breakpoints in this breakpoint service end with a redundant `as Breakpoint3[]` cast on a value that is already a `Breakpoint3[]`. This adds noise and may trigger analyzer warnings. The loops should read cleanly and behave exactly as they do today.

In both the method that deletes breakpoints matching an identifier and the one that walks breakpoints for a file, I iterate `_debugger.Breakpoints.Cast<Breakpoint3>().ToArray() as Breakpoint3[]`. `ToArray()` on an `IEnumerable<Breakpoint3>` already returns `Breakpoint3[]`, so the `as` conversion can never fail or change anything. It is pure noise and is probably what an analyzer flags as a redundant cast. Dropping it leaves the loop variable type, the snapshot semantics and the null behaviour unchanged.

I keep `ToArray()` itself. The loop bodies call `bp.Delete()`, which mutates the live breakpoint collection while we iterate, so taking a snapshot first is the real protection and must stay. `Cast<Breakpoint3>()` also stays, because the collection is not strongly typed. No other code needs adjusting for this. Existing tests that delete tagged breakpoints should keep passing without any change.